The pause-menu test spells out the same four-step keyboard A press (key down, wait three frames, key up, wait three frames) twice in a row: once on Load and once on Save. The repetition makes the test harder to read and easy to let drift. I want one shared way to tap the keyboard A key, used in both places. The test's behaviour and assertions should stay the same.

In the test that checks the keyboard A key on the Load and Save entries, the same sequence appears twice. It calls game.Key(Keys.A, true), runs three frames, calls game.Key(Keys.A, false), then runs three more frames. The file already has small static helpers that hide this kind of driver detail, such as Stick and SkippingCutscenes. A "press and release A" helper fits next to them. I'll add a static KeyA(GameDriver) with a short summary comment and call it at both spots. I'm not adding a general helper that takes the key as a parameter, because only A is tapped this way. In another test file, the repeated campaign setup is also being folded into a level-two helper, and this is the same kind of cleanup.

The helper must keep the same frame counts on both sides of the release, because the assertions depend on the A key being seen as a fresh press. After the Load tap, they check that SubState is still "Paused" and that PauseMenuState is "Load". After the Save tap, they check that PauseMenuState is "Save" and that Nash00001.sav is not written. Those assertions stay unchanged and keep checking the behaviour.